If the player refuses the yes/no confirmation and then asks again while the window is still sliding away, the window ends up hidden and the question can't be answered. This happens, for example, with the "Start a new game" prompt. A request made during the close animation should leave the window open so the player can answer.

Right now the close branch starts the slide to -1440 with DOAnchorPosX, and yesOrNoIsShow is only cleared in that tween's OnComplete. During the 0.3s close, a new show request sees yesOrNoIsShow still true and does nothing. The close then finishes, sets the flag false, deactivates the window and hides the mask, so the new question is never shown. The fix is to clear the flag as soon as closing begins. Then a show request during the slide goes through. That alone isn't enough, because the still-running close tween would later fire its OnComplete and deactivate the window the show just opened.

To prevent that, the show path first calls DOKill(false) on yesOrNoWindow, which ends any running tween without completing it. Its OnComplete never fires, and the new slide to 0 takes over cleanly. I prefer this to adding checks inside the callback, because killing the tween handles every stale callback in one place. The test should refuse, click newGameButton again right away, wait 0.5, and then assert that the window's gameObject is still active.